Compressor junctions lose their configurations when a model is saved and reopened. The model file keeps a junction's type-specific data, but it does not keep the compressor's list of configurations, such as RPM and each configuration's other settings. Reopening a saved model therefore gives a compressor without its operating configurations. Also, the per-type component counts are not rebuilt after loading, so anything that relies on them sees stale or empty counts. A saved model should reload with every compressor configuration intact and with correct component counts, so that saving and reopening changes nothing.

The junction reader builds a CJctCommon and applies the record's common fields. It takes the keys that start with "Data." into a separate dictionary, strips the prefix, and passes that to SetObjectData on Jct.SpecificJunctionType. Nothing reads the pump configurations held in Jct.JPump. The writer now emits each configuration as "Config1.RPM=…" and so on, with every field of each configuration. The reader has to pick those fields up again, in numbered order.

I am pulling the prefix-stripping loop out into a small helper, Prefixed, that returns the fields under a given prefix keyed by the rest of the name. The "Data." case and each "ConfigN." case both use it. To decide how many configurations a record holds, I loop while a "Config" & (NumConfigs + 1) & ".RPM" key is present. Inside the loop I call JPump.AddPumpConfig and then fill PumpConfig(NumConfigs) from that configuration's prefixed fields. Keying on RPM assumes every written configuration includes an RPM field; because ObjectPairs is called with Nothing as the baseline, every field should be written. I still need to check that a fresh CJctCommon starts with NumConfigs at zero; otherwise the indices would be off by one. The numbering stops at the first gap, so a hand-edited file that skips a configuration number would silently drop the configurations after the gap. I accept that.

After the pipes take their end elevations from the junctions, I ReDim NumberOfComponentTypes(29) and count JctObj(i).JctType for i from 1 to MaxJctIndex. The ReDim also resets the counts, so a previous model's counts do not carry over. A test should round-trip a compressor with two or more configurations and compare every field of each. It should also check that a junction with no Config keys keeps zero configurations, and that the counts per type match the loaded junctions.